Exporting a package's metamodel to AutomationML gives broken references when a concept derives from a concept in another package. A leaf such as Lathe in Shop, derived from Machine in Plant, loses the attributes it should inherit, such as Machine's Speed. Its role class path is prefixed with its own package's library instead of the library that holds the chain. Its InternalElement and attribute references point into libraries that are not in the exported file. The exported file should only reference class libraries that actually hold the targets, and inherited attributes should come through.

When the metamodel is exported, each concept gets a SystemUnitClass with a nested InternalElement, attribute entries, and a SupportedRoleClass whose path comes from calculaterefPath. Three things go wrong when a concept's ancestor lives in a different top package, say Lathe in Shop deriving from Machine in Plant, with Plant being exported.

First, just before the loop over element.Connectors that collects contained properties, the code sets attributes to a new list. That discards whatever was gathered for the element before this point. Probably that is where the attributes inherited through derivation are collected, so Lathe ends up without Machine's Speed. I want to stop resetting the list there. Then I need to check where attributes is first created for each element. If it is only created once outside the per-element loop, removing the reset would let attributes pile up across elements, and that needs a look before I trust it.

Second, the InternalElement's RefBaseSystemUnitPath and both RefAttributeType entries, on the class and on the instance, are built from temp.Name. That is probably the top package the element itself sits in, here Shop. The class, however, is placed in the library of the package being exported, and that package's name is what diagramName holds. So a reference like ShopSystemUnitClassLib/Lathe points at a library that is not in the file. Using diagramName for these three prefixes makes them match where the classes were actually put. I am not changing temp.Name elsewhere, because its other uses may still be right.

Third, calculaterefPath looks up the top package, the child of "DIAMOND Common Concept Model", before it walks the derivation chain. Inside the do/while, element is reassigned to the supplier on each pass, so after the loop it names the root ancestor. Running the same package walk after the loop gives the root ancestor's package, Plant, and that library holds the whole chain of role classes. That is simpler than threading a separate variable through the loop. The package walk stays the same as it is now, including its assumption that some parent is named "DIAMOND Common Concept Model". The doc comment currently says C is in package P. It should say A, the root, so the description matches the result.

Some edge cases stay as they are. When an element has several outgoing derivations, each pass prepends all of them, but only the last one is followed. For a concept with no derivation, element never changes, so the prefix still comes from its own package. A single-package model therefore keeps the role class prefixes it had before.

A test should build a model with Plant holding Machine, a property Speed contained in Machine, and Shop holding Lathe derived from Machine, then export Plant. It should check four things. Lathe's class and its InternalElement both carry a RefAttributeType of PlantAttributeTypeLib/SpeedAttributeType. The SupportedRoleClass path is PlantRoleClassLib/MachineRoleClass/LatheRoleClass, and LatheRoleClass sits inside PlantRoleClassLib. The InternalElement's RefBaseSystemUnitPath is PlantSystemUnitClassLib/Lathe.